When the funding-source list loads, the view crashes with a null reference if the logged-in user has no FundingSourceIds or no PayeeIds collection at all, rather than an empty one. Users without one of these lists assigned can't get past this screen. A null list should count the same as an empty one, and filtering should use whichever list is present.

In the completion handler, the code reads User.FundingSourceIds.Count and User.PayeeIds.Count from ((App)Application.Current).User. It does this in the combined check and again in each of the two branches. If the user object comes back with either collection null, the .Count on that collection throws. The fix is to check each collection for null just before its Count. In the outer condition, each null check pairs with its own Count inside parentheses, so one null list doesn't stop the other from qualifying. The Contains lambdas inside Where only run when their branch is entered, and the branch guard already proves the list isn't null, so those lambdas need no change. The other choice is to make the user object always start with empty lists. That might be cleaner, but it depends on how User is filled in, which I'd still need to look at. The local guard fixes this screen without touching that code.

I'm keeping the existing behavior where an id in both lists is added twice; the comment documents it. Tests should cover four cases: both lists null (the outer branch is skipped and nothing throws), only FundingSourceIds null, only PayeeIds null, and both present.